When the player dies and cancels at the game-over prompt, the switches from the run can be added to the saved "TotalSwitches" more than once, because each ball lane runs its own death sequence. The lifetime total should grow by the run's switches exactly once.

DisplayValuesIntoGameOverPanel in BallScript is reached from both the death coroutine and the skip button. It relies on isValuesDisplayedInGameOverPanel to add PlayerScript.switches to "TotalSwitches" only once. That flag is an instance field, though, and there are three balls. Each ball carries its own copy, so a second lane's death sequence sees false and adds the same switches again. Making the flag static lets all three balls share one guard. I'll also update the comment so it says the guard is shared. Whoever resets the flag for a new run still needs a look, because with a static field a reset on one instance now clears it for all of them.

For the test, I'll extend the existing cancel scenario. It seeds "TotalSwitches" at 100 and swipes twice, then hits and cancels. Next it waits long enough for the other lanes' death coroutines to finish, then asserts the total is exactly 102. The lives and game-over assertions stay as they are.